When the player enters a level piece and that piece is moved into place, the player is dropped to the piece's origin and loses their height relative to it. They should stay at the same offset from the piece, with the camera following, and entering again should not shift them.

At present, when `Host.Enter(bottom, l.PlayerCol)` moves the piece (its y ends at -28.802), the player's y is set equal to the piece's new y. The camera then sits at that y plus `gap`. The player's standing height inside the piece is thrown away, so they end up lower than where they stood. The cause is probably that the move puts the player at the piece's position rather than carrying them along with it. I plan to preserve the player's offset from the piece, 4.923 in this case, so the player lands at -23.879. I prefer this over snapping to a fixed spawn point because the offset is whatever the player already had.

The z coordinate must stay at -1. The camera should keep its `gap` above the corrected player y. A second `Enter` on the same piece must be a no-op, because the piece has not moved again. The test should pin the piece's y, the other piece's y, the player's y and z, and the camera's y, and check that the player's y is unchanged after the repeated enter.